When a mapping (LOE, planning package or discrete) is set to use a saved filter, the code that reads the filtered tasks from each plan exists three times, nearly identical. It is also buried inside the per-task loop and runs only when the loop reaches the first task. The copies have already drifted: only the LOE one explains why "All Tasks" is applied first. A fix to one copy is easy to miss in the others. I want this read-once logic in a single place, with the same results as today. That includes no filter read when the report has no tasks.

Today the loop over `reportOutput.Tasks` checks each mapping relationship in turn. For a mapping other than `TaskInFilter`, it tests the task's field value and adds its `UniqueID`. For a `TaskInFilter` mapping, an `else if (task == reportOutput.Tasks[0])` branch runs once, on the first task. That branch opens every plan in `ProjectSets` without the pool. It applies "All Tasks" and then the named filter, selects all, and adds each shown task as `projSet + "|" + t.UniqueID` to the right list. The same block appears for LOE, PPkg and Discrete. Only the filter name and target list differ.

The trouble is structure, not output. Reading a saved filter has nothing to do with any single task. Tying it to the first loop pass hides that it is a one-time setup step. Three copies also mean three places to keep in step, and they have already drifted: the PPkg and Discrete copies lack the comment explaining the "All Tasks" reset. I plan to pull the block into one private method that takes the report, the filter name and the list to fill. All three mappings will call it, before the loop starts.

Another option is to keep the calls inside the loop and only replace each body with a call to the shared method. That would remove the duplication but keep the odd "first task" trigger. Hoisting the calls above the loop says plainly that the filters are read once per render. I also thought about opening each plan once and applying all three filters in one pass. That would change the order of `FileOpen` and `FilterApply` calls against Project, and it goes beyond a refactor. For now I keep one pass over the plans per mapping, as today.

The empty case needs care. The old code never read a filter when `Tasks` was empty, because the loop body never ran. To keep that, I guard the hoisted calls with `reportOutput.Tasks.Count > 0`. The code already indexes `Tasks[0]`, so a `Count` property is likely there, but I should confirm the collection type. The helper's list parameter will be `List<string>`, because the lists take both `task.UniqueID` and string IDs. I need to check that `loeTasks`, `ppkgTasks` and `discreteTasks` are declared that way. One small difference: the old check compared by reference. If the first task object also appeared later in the list, the old code would have read the filter again and added duplicates. Now the filter is read exactly once. That seems to be what was always meant.

Order within each mapping stays the same: all filter-derived IDs are added during setup, and the loop adds the value-matched ones for other mappings. Because the clears come right before, every list is still built fresh on each call. The detail-task step that collects non-summary tasks is untouched. Call order across mappings changes slightly. Before, all three filter reads happened on the first loop pass, interleaved with value checks for the other mappings on that same task. Now the filter reads come first. The lists are independent, so the contents should not change.

A test should pin down several cases. With each mapping set to `TaskInFilter`, its list holds exactly the "plan|UniqueID" IDs of the tasks the filter shows in every plan. With an empty task list, no plan is opened and the filter lists stay empty. With mixed relationships, the value-based lists and the detail list match what they were before. The shared method's comment should carry the "All Tasks" explanation that only the LOE copy had.